The form designer file under DXApp.Forms.GestionCargas does not compile. The record-count label, simpleLabelNroReg, is declared and created as a type that does not exist where the code looks for it. The form should build again and show that label beside the navigator in its layout, with nothing else about the form changing.

The designer code creates simpleLabelNroReg as DevExpress.XtraEditors.SimpleLabelItem and declares the field with the same type. SimpleLabelItem is a layout item, though, so it belongs in DevExpress.XtraLayout, where LayoutControlItem (used for layoutNavigator) also lives. Because of the wrong namespace the type cannot be resolved, and both the field declaration and the construction fail. The fix is to fully qualify both places with DevExpress.XtraLayout. I'm not relying on a using directive, even though LayoutControlItem is written unqualified. Full qualification matches how the designer writes most of the other fields and keeps it stable if the designer regenerates the file.

The declaration and the instantiation must use compatible types, or the assignment will not compile. Any other code that touches simpleLabelNroReg, such as property setup, adding it to a layout group, or code-behind that sets its Text, probably needs nothing new, but I still need to check it against the layout item's members. The test is that the project builds, the form opens in the designer, and the label displays the record number at runtime.